Two economy tests cover behaviour that belongs elsewhere. The citizen-wandering test also checks that trails fade back into their pool, and the resources-window test also checks when closing the window counts for the tutorial. That makes their names long and hard to read. Each check should live with the tutorial or looks tests it belongs to, and none of that coverage should be lost.

`TheResourcesWindowOpensOnlyInARunningGameWithNoPanelAndCountsAtTutorialStepSeven` forces `TutorialSystem.Shared` to step 5 and asserts `ResourcesWindow.TutorialFlag` stays false after an open and close. It then forces step 6 and asserts the flag turns true and the tutorial moves on to 7. TutorialTests already walks the real tutorial. Its first test closes the resources window at an early step, and a later test opens it at the step whose prompt is `Step(7)`. So rather than keep forced step numbers, I'll check the flag right after `click CloseResources` in both places: false early, true at the resources step. I'll split the existing waits so each check runs before the wait, while the window state is fresh.

The wandering test tracks trail lifetimes, requires at least 4 spawns, and checks the pool size of 40 and that idle trails are inactive. LooksTests already times one trail's fade, which covers the lifetime part. There I'll replace the single-object `activeSelf` check with the pool-count check and an all-idle-inactive check over `trails`, which is probably the pool's item list. The economy tests then go back to checking only citizens and window gating, under shorter names.